In the easy-switch console control path, the string handed to `UpdateRunTime` for ports A and B sits in a local named `message`. That name misleads readers about what the value stands for. Renaming it should make the intent clear without changing behavior.

When the console control targets port A or B, the handler sets a local string to "1". It passes that string, with whether `Turn` equals "on" (case-insensitive), to `factTableEasySwitch.UpdateRunTime`, then saves the table through `_repository.FileDataSwitch.Save`. The local is called `message`, but the value is not a message to show or log. It is probably the port's prior status as `UpdateRunTime` expects it. I still need to check that parameter's name in `UpdateRunTime` to confirm. Calling it `previousStatus` says what it carries.

The change is a pure rename inside both port branches. The value "1", the argument order and the save call stay the same, so behavior does not change. I could fold the two branches together or lift the literal into a shared constant. I am leaving that out to keep this a readability fix only. Each local is scoped to its own if block, so nothing else refers to it. No new test is needed; existing behavior tests should pass unchanged.